When a running sequence is interrupted with back, it currently kills every coroutine on the sequence object. That takes down unrelated work the sequence or its subclasses may have started. The help action that came with the sequence is also never told that it ended. Cancelling should stop only the sequence's own run and the action now playing, and should notify the help action that it terminated.

Right now executeActions fires doExecution through StartCoroutine without keeping a handle, and each action's act coroutine is started the same way inside the loop. So when back() runs, the only way to halt things is StopAllCoroutines. That stops the loop, but it also kills any other coroutine running on this MonoBehaviour. The helpAction passed to executeActions is only handed to doExecution as a parameter, so back() has no way to reach it and cannot tell it the sequence was cut short.

I'll store the Coroutine from the outer StartCoroutine in a field, and assign each inner action's Coroutine to a second field at the same point where it is yielded on. back() can then stop just those two. I'll also keep the help action in a field so back() can call terminated() on it after messaging the current action. One edge case: if back() arrives before the first action has started, the field for the inner run is still null. Passing null to StopCoroutine probably needs a guard, so I need to check it. A test should start a sequence with a help action, call back mid-action, and confirm that an unrelated coroutine on the same object keeps running and that terminated() is called once.